When asset manager initialization fails, calling Initialize again with the same system data version does nothing. The code treats the manifest as already loaded and returns early, so recovery is impossible without a version change. Separately, finishing the unload of an asset that was still downloading can drop the pending-request entry of a newer load of the same asset. Retries after failure should re-initialize, and concurrent loads should keep their tracking.

Initialize compares the hash of the current SDV string with the stored _sdvHash. When they match, it sets _hasLoadedServerManifest and, if IsInitialized is true, returns early. The check ignores whether the previous attempt failed. After a failed initialization with an unchanged version, a retry skips the download and keeps a broken state. I will add !InitializedFailed to both conditions, so a failed attempt always goes back through the full path. I prefer this to resetting _sdvHash on failure, because the failure flag already exists and states the intent directly. I still need to check that InitializedFailed is reset when a new attempt begins, so a later success becomes cacheable again.

UnloadDownloadingAssetAsync waits for the download to finish and then removes loaderName from _pendingAssetBundleRequests. This path never adds that entry. By the time the download finishes, any entry under loaderName probably belongs to a load started in the meantime, and removing it orphans that load's tracking. I will drop the removal and leave a comment explaining why. Tests should cover two cases: a retry after a failure with the same SDV actually re-downloads, and unloading a downloading asset while a new load is pending keeps the new entry.